Many view and view-model files in the app carry stale using directives for namespaces they no longer reference. The imports clutter the files, raise analyzer warnings and hide the real dependencies between modules. The wanted result is to drop the dead imports so every file lists only what it actually uses, with no change in behaviour.

This file, a Materials view, imports several namespaces that nothing in it seems to use. They include IxroTra.Resources.Styles, the Materials cell views, IxroTra.MVVM.Utils, IxroTra.Interfaces.FileStorages and IxroTra.Utils. On the non-Mac, non-Windows branch of the conditional block it also imports IxroTra.Platforms.Android.Services. I am removing them. The #if/#else skeleton stays, and the iOS services import in the #else branch stays. The Android branch then sits empty, which is harmless. I have to check that no type in the rest of the file, and nothing under the Android symbol, still resolves through those namespaces. Otherwise the Android build breaks while the others still compile.

The same cleanup goes across other views and view models. In a couple of them, removing an import shows a signature that needs a real fix. One is an OnNavigatedToAsync whose override modifier must be dropped, and I should confirm callers still reach it. Another is a status picker that gains a NavigateToDetailAsync override so tapping a status selects it. The check is that every target platform builds with no missing-type errors.